When a parameter value fails the validity check, Save to File and Write to Device still go ahead, so the file or device ends up with values the check refused. The save and the write should stop instead, so bad values never leave the form.

Today btnWriteToDevice_Click calls SetChannelParameters to push the form's edits into coms40C4, then calls coms40C4.WriteToDevice without looking at the outcome. The save handler likewise calls SetChannelParameters and then builds a COMS40C4Channels object for the file. When the check refuses a value, paraValueChanged probably stays set. Neither handler looks at that flag, so the refused values are sent or saved anyway. The simplest fix is to test paraValueChanged right after SetChannelParameters and return early. That also leaves writeOperationInProgress unset and gbxDeviceOperation enabled when the write is skipped. I would rather not change SetChannelParameters to return a result, because the flag already carries that state and the sibling forms use it the same way.

The same guard is needed in the ISOSIG and 2288 forms, in both the save path and the write path. A test should confirm that an invalid entry produces no file and no device write, and that valid entries still save and write as before.